The comments in the smart playlist condition view model describe the code with names that do not exist in it: CONDITION, BETWEEN, DATE, STRING, FLOAT, INTEGER, NONE and "recent/before". The real identifiers are DateAdded, Range, FilePathType, StringType, IntegerType, DateType, None and Include/NotInclude. The file-format index note also gives hard-coded ranges and the wrong fallback value. Anyone reading this code has to translate every comment before trusting it. The comments should use the names the code actually uses and state the mappings correctly, so the podcast, range and combo-index logic can be read and maintained without guessing.

The constructor keeps a `notValueType` flag. It stays true until a podcast playlist row has `ConditionType == SmartPlayCondition.DateAdded`, and at the end it collapses the condition area only if the flag is still true. The comments around that logic call such a row a "CONDITION entry". No such condition exists, so a reader cannot tell which row type is meant without reading the `if` below it. The same comment is repeated in the save path, where `NotChangeNotifyVisible != Visibility.Visible` keeps the stored list untouched. All of these places should say DateAdded.

The second-value handling has the same problem in three spots: the millisecond-to-second conversion in the constructor, the validation for DiscNo, Duration, PlayCount, Size, TrackNo and Year, and the filtering that keeps a row if either bound is filled. The comments talk about BETWEEN, but every check in the code is `E.ConditionItem == ConditionCompare.Range`. I'll write Range so the comment and the condition use the same word.

The summary of `IntToConvertConditionCompare` is the worst case. It names type categories (DATE, STRING, FLOAT, INTEGER) and comparison names (recent/before) that do not match the `CompareType` and `ConditionCompare` members. I'm rewriting it in terms of FilePathType, StringType, IntegerType and DateType, with Include/NotInclude and Range at the positions the switch actually uses, and None as the fallback. The indexes need care, because the whole point of the comment is which combo slot maps to which comparison. I'll check each pairing against the method body rather than carry the old positions over by category name. The `CheckIntegerType` summary only needs NONE changed to None, to match the enum member.

For `intToMediaType`, the old summary fixes the index ranges (0 to 6 audio, 7 to 16 video) and says the fallback is NONE. A hard-coded range in a comment drifts as soon as a format is added to the combo. I could correct the numbers, but describing the method as the inverse of `ConditionStruct.MediaTypeToInt` stays true as long as the two methods agree, and that is the property that actually matters. I still need to confirm that `MediaTypeToInt` exists under that name on `ConditionStruct`, and that the default branch returns `EMediaType.MT_UNKNOWN`, before I write either into the comment.

No executable line changes, so behaviour is identical and nothing else in this file has to move. One of the related files in this change is similar cleanup: comments there switch from upper-case labels like FAIL to the real enum spellings. This file should follow that convention, using the exact member names as written in code rather than shouted labels.

Strictly, comments need no test. Since I'm now claiming that `intToMediaType` inverts `MediaTypeToInt`, a round-trip test over every valid combo index would make that claim checkable. So would a test that an out-of-range index yields MT_UNKNOWN. A small table test for `IntToConvertConditionCompare` would do the same for the documented positions: for each `CompareType`, the listed indexes map to the listed comparisons, and an unlisted pairing maps to None. That test would turn the rewritten summary from prose into something that fails if the mapping changes.